The same report settings go by different names depending on where you look. The document register code calls one title layout "Columns", the drawing register code calls what looks like the same layout "SingleRow" or "ShowAll", and the options default it as "DontCombine". Revision order, which revisions to show, and whether document data repeats on every row have the same problem. One title style even says "comma" where the separator may actually be a hyphen. Each setting should have one name that says what it does, used the same way in both registers. Saved templates must keep working exactly as before.

The document register writer makes its layout decisions by testing enum members whose names say little about the result. The header block checks XlsxTitleDisplayStyle.Columns to decide whether each title gets its own header. AddDocumentData switches over Columns, MultipleRows, SingleColumnNewlineDelimited and SingleColumnCommaDelimited. The revision loop uses DocumentRevisionsToShow.CurrentRevision. GetRevision reverses the list for RevisionSortStyle.MostRecentFirst. AddDocumentData and AddRevisionData both return early on repeated rows unless the style is DisplayDataInALLRows. The drawing register reporter and the two options classes refer to what seem to be the same concepts under other names: SingleRow, ShowAll and DontCombine for the per-title columns, LatestFirst for reverse order, RepeatOnEveryRow for repeated data, and ZeroRevisions or CurrentOnly for the current revision. The document options default DocumentDataDisplayStyle to Standard.

The root problem is naming, not behaviour. Several words point at one meaning, and some of them mislead. "ZeroRevisions" actually adds the current revision. "Standard" means data on the first row only. "SingleColumnCommaDelimited" names a separator that FormatTitles picks, and I still need to check FormatTitles to confirm whether it really uses a hyphen before I settle on OneCellSeparatedByHyphens. I want one vocabulary that describes the visible result and is shared by both reporters:
- SeparateCellsInColumns and SeparateCellsInRows for the two per-title layouts
- OneCellWithMultipleLines and OneCellSeparatedByHyphens for the combined ones
- CurrentRevisionOnly, CurrentNonPublicRevisionOnly and LatestPublicRevisionOnly for which revisions appear
- NewestToOldest for order
- EveryRow and FirstRowOnly for repeated data

I could leave the old members in place as obsolete aliases, but that keeps the confusion alive in the code and in IntelliSense. Renaming outright, and updating every reference in one pass, is cleaner. The compiler will find every leftover use.

The main edge case is persistence. The options are read with ToEnumValue from integer keys, and the stored values are probably the enum's integer values. The renamed members must keep the integers of the members they replace. That matters most where several old names may have shared a value, such as DontCombine, SingleRow and ShowAll, which now collapse into a single member. The property comment also says zero is the default member of RevisionSortStyle, so that ordering must not move. The option key enum is being renamed to ReportTemplateDocumentRegisterXlsxOption at the same time, and its integer values also need to stay fixed.

In this file, the comments carry the old names as well, and leaving them would keep the mismatch going. The header comment, GetRevision's summary, the AddDocumentData summary and the per-row notes all mention Columns, MultipleRows, MostRecentFirst or DisplayDataInALLRows, so they change with the code. The logic itself stays the same. Headers per title are still written only in the separate-columns style. Repeated rows still return early unless data goes on every row, and then they are written in gray. GetRevision still reads revisions[Count - 1 - index] for reverse order.

Other places need the same treatment: the drawing reporter, which is also becoming partial; DrawingReportOptions' constructor defaults and its title-merging checks; the document options defaults; and any UI or template editor that shows these names. Those files still need a look for stray uses.

Tests should pin the integer value of every renamed member, so old templates resolve to the same behaviour. They should check that GetRevision under NewestToOldest returns items 2, 1, 0 for three revisions. They should confirm that repeated rows stay blank under FirstRowOnly and are filled under EveryRow. They should also confirm that the title headers appear per title only under SeparateCellsInColumns.